Hosts need to call the library's own `Jalvaro.Process` (Initialize, Start, WaitForShutdownEvent, SignalShutdown, Stop). Today, code in the `Jalvaro` namespace writes plain `Process` to mean the operating-system process. Once that class exists, the name collides. The process watcher and its callbacks must keep working with real OS processes.

Inside namespace `Jalvaro`, a type declared in that namespace wins over names brought in by `using` directives. So once `Jalvaro.Process` exists, the `ProcessStateChanged` delegate, the `m_Process` field, the local in the event `add`, and the `Notify` signature would bind to the host class instead of `System.Diagnostics.Process`. In the `Jalvaro.Diagnostic` namespace an alias inside the namespace block is enough. Here the enclosing namespace itself declares `Process`, so an alias of the same name would probably be rejected. I fully qualify `System.Diagnostics.Process` instead, which also makes the intent obvious to readers.

The watcher's behaviour stays unchanged. Only type names change. The same rename is needed in the finder interface's `FindProcess` return type and in the helper that calls `Process.Start` and `Process.GetCurrentProcess`. Any remaining unqualified uses in the project still need a look. A test should confirm that the static `Process` host initializes, starts a component, and shuts down.